O2Util.Decrypt returns its whole working buffer, so every caller gets the decrypted text followed by trailing '\0' characters and must strip them. Decrypt should return exactly the text that was encrypted. That way saved game data and cloud snapshots parse without each caller cleaning up after it.

The cloud snapshot test decrypts the "GAMEDATA" text with O2Util.Decrypt and calls TrimEnd('\0') before splitting on '|'. StageJobTests.SavedJson does the same for UserInfo.txt. The round-trip test in PluginTests even asserts that the decrypted text ends with "\0". The cause is that Decrypt hands back its full buffer, padding included, rather than the length of the original text. Patching every caller spreads a workaround around, and any caller that forgets it feeds '\0's into the JSON parser or into the last '|' field. So Decrypt itself should return only the text, and the trims in the tests go away.

The round-trip test should now assert that the decrypted text equals the JSON exactly. It is also worth making that test harder. It can run under a comma-decimal culture and use a name with quotes, a backslash and a line break. It can include a null string and a null object and an int array. That pins down that MomoJson and MiniJSON round-trip these cases too. Other callers of Decrypt that still trim probably need a look.